Reading the serial number or the sensitivity can collide with other calls on the shared channel. These two calls are the only device reads that skip the class-wide lock, so they can interleave with a measurement or another read running on a different instance. The connected-device list is also wrong when several detectors of the same type are present. The address found during the first search is kept and reused for every later device, so the list does not reflect what is actually attached. Both reads should be serialised like every other device call, and each device in the list should report its own serial number.

The class documentation says every public call takes the static `_lock` except `ReadSerialNumber`, `ReadSensivity`, `GetConnectedDeviceList` and `WriteSpectrumToFile`. The first two call `FindDetectorAddress` and `ReadDataBlock` on the shared `_exchange` channel with no lock at all. Because the lock is static and the channel is shared, another instance can be in the middle of an exchange when one of these starts. The request and reply bytes can then interleave. These two really are device I/O, unlike the file writer, so they belong under the lock.

The fix is to wrap the whole body of each method, from the address search through the parsing of the returned block, in `lock (_lock)`. That matches how the other public calls are described. The class comment should then list only `GetConnectedDeviceList` and `WriteSpectrumToFile` as the exceptions. The lock in C# is reentrant, so if another locked method ever calls `ReadSerialNumber` internally, it will not deadlock. I still want to check the call sites for that.

The list problem comes from `_address`. Its comment says it is cached after the first successful search and never reset. `FindDetectorAddress` probably returns early once an address is cached. `GetConnectedDeviceList` loops over the devices and calls `ReadSerialNumber` for each one inside a try/finally. After the first device, every later iteration reuses that first address instead of searching for the device now being queried. Clearing `_address` to `NO_ADDRESS` just before each `ReadSerialNumber` call in the loop forces a fresh search for each device. I prefer that to adding a reset parameter to `FindDetectorAddress`, or resetting inside `ReadSerialNumber` itself. Normal single-device use should keep the cheap cached address. Enumeration is the one place where a new device is expected on each pass. The field comment should then say the cache is reset only by `GetConnectedDeviceList`. It keeps the warning that a device swap on the same channel still keeps the old address.

One edge case: after enumeration, `_address` holds whatever the last search found. The `finally` block in the loop and any code that runs after the list is built still need a look. They should not leave a later measurement pointing at the wrong device. In `ReadSensivity`, the NaN, infinity and range fallback to 1.0 stays the same. The comment that only params 0 through 2 fit within the 32-byte block starting at byte 8 stays accurate, because the parsing is unchanged.

A test should check that enumeration over two simulated devices returns two different serial numbers, not the first serial repeated. Another test should run `ReadSerialNumber` or `ReadSensivity` on one instance alongside a locked call on another instance. It should check that the exchanges on the fake channel never overlap.